An empty preferences file crashes the preferences loader with a null reference instead of being handled. It should count as an unrecognised file: show the usual error message and fall back to the default settings. Tests need to cover this without a message box stalling the run.

Today the loader reads the header with ReadLine and calls Trim on it directly. An empty file makes ReadLine return null, so loading fails before the unknown-header handling can run. Treating null as an empty header fixes that. But the unknown-header path then shows a modal message box from the General constructor. In a test nothing dismisses it, so the test would hang. I want a shared helper in the test base class that runs an action, closes any message boxes it raises, and returns their captions, so a test can assert exactly which errors appeared.

The box is modal, so the only way in is from inside the message loop it pumps. A WinForms Timer with a 100 ms interval should tick there. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records each caption and closes the form. I still need to check that the app's boxes really show up under that type name. I copy the matches with ToList first, because closing a form while enumerating OpenForms would change the collection underneath the loop. Several boxes in a row each get caught on a later tick. The timer is disposed once the action returns. The captions come back as a List<string>, which needs the System.Collections.Generic import.

The existing v2.0 test can then go on to write an empty file. It should assert that the only caption is "ERROR" and that General ends up with splash true, tips false and bodyfatscale true.